The sound listing in `Show` keeps two separate groupings of the playing audio sources per game object: one for the sound labels and one for whether each source is silenced by a mixer group at -80 dB or below. They have to stay in step, and the silenced test sits inline in a long lambda with only a comment to explain it. I want the code to group the sources once and read the label and silenced state from that one grouping, with the silenced rule described in a single clear place. The printed output, with its "[plays …]" and "[silenced …]" tags, must not change.

`Show` collects every `AudioSource` that is playing and not muted. From that list it builds one lookup by game object whose elements are the `Sound` labels, and a second lookup whose elements are booleans. Each boolean is true when the source's `outputAudioMixerGroup` is set, `GetFloat` on the group's name succeeds, and the value is at or below -80. When it prints an object, it joins the labels and chooses "[silenced " only if every boolean for that object is true. The two lookups rely on keeping the same grouping and order, which is easy to break, and the silenced rule lives inside a lambda that is hard to read.

I'll build one lookup of the sources themselves, keyed by game object. The labels come from selecting `Sound` over that object's sources, and the silenced check calls `All` with a small static predicate on `AudioSource` that holds the -80 dB rule. I'll move the explanatory comment onto the predicate as a doc summary. Putting the bool into a tuple alongside the label would also keep a single grouping, but a named predicate reads better and matches how `Sound` and `Text` already sit as helpers. One small side effect is that the mixer is now queried only for objects that have something to play and pass the prefix filter, not for every playing source up front. That affects only when `GetFloat` is called, not what gets printed.

Edge cases stay as they are. A source with no mixer group counts as not silenced. If `GetFloat` fails, the source also counts as not silenced. `All` only runs when `plays` is non-empty, so an empty group can never show as silenced. A test should check an object with one silenced source, one with a mix of silenced and heard sources, and one with no mixer group, and confirm the tags and label order match what is printed today.